In RendererLOD, the two squared-distance thresholds carry misleading names. The one called "closer" is actually the larger, farther hide distance, and the one called "far" is the nearer show distance. The names should say what each threshold does, so readers stop misreading the LOD logic.

Right now the code computes (m_LODStart + m_LODRange) squared and stores it in closerDistanceSquared. When squaredDistance exceeds that value, it hides the renderers and sets a randomized waitTime. It also computes m_LODStart squared into farDistanceSquared. When squaredDistance is at or below that value, it shows them again. So the names are backwards relative to both magnitude and meaning: "closer" is the outer bound and "far" is the inner one. The comment above them already describes hiding past 50 units and showing within 30. Naming the thresholds hideDistanceSquared and showDistanceSquared ties each one to its action, which reads better than swapping to near/far.

This is a rename only. The arithmetic, the strict > versus <= comparisons, and the hysteresis band between the two thresholds all stay as they are, so behaviour is unchanged. Both variables are locals, so nothing outside this method should depend on the names, though it is worth a quick search to confirm.